When a user adds an entry to one of the basic-text lists and it is saved to all, xml\Legacy.xml is rewritten. Lists that have no entries yet then disappear from the file and from the central database copy, and are missing the next time they are loaded. All lists should survive a save, empty or not.

The save writes globaleWerte.Instance().dsLegacy with a plain WriteXml, which writes data only, with no schema. A DataTable without rows produces no elements at all. When the file is read back with ReadXml, the table and its columns are inferred only from data that exists, so an empty list such as Zielgruppen simply vanishes. The database copy is read back from this same file right after, so it loses the list too. Writing with XmlWriteMode.WriteSchema embeds the table and column definitions inline. ReadXml restores them whether or not rows exist. That seems better than seeding placeholder rows or special-casing each table. The write order stays as it is, because the central copy depends on the file. I still need to check that the other readers of Legacy.xml accept an inline schema.

The test helper should stop creating missing tables itself. It should add rows to the shipped lists and expect their shipped contents, for example the contact kinds. The test should also restore the shipped file's bytes afterwards instead of deleting it. It should then assert that the new Newsletter entry is present and that an empty list like Zielgruppen is still in the rewritten file.